The touch-drag code for moving room objects is hard to read because its names describe the wrong thing. The object-moving routine calls its drag gain and per-frame offsets "rotation" values even though they only translate the object, and several touch scripts store the finger's per-frame movement in a variable called a "position", with inconsistent capitalisation. A few grid-lookup locals are also named after walls or room objects they do not hold. Please make these names say what the values really are, consistently across the touch scripts, without changing how any drag, rotate or resize gesture behaves.

Right now `ObjectMoving` reads the first touch's `deltaPosition` into a field named `TouchPosition`, multiplies each component by `rotSpeed` (15) and `Mathf.Deg2Rad`, and stores the results in `rotX` and `rotY`. Those two values are then added to or subtracted from the object's x, y or z depending on whether the camera is orthographic, whether the object's `canChangeElevation` is set, and which quadrant the camera's yaw falls into. Nothing is ever rotated here; the summary comment above the fields already calls the factor a drag gain measured in units moved per pixel. The names were probably borrowed from the camera rotation code, where they do make sense, and they now mislead anyone reading the movement math.

The fix I want is a pure rename. `rotSpeed` becomes `dragSpeed`, `rotX` and `rotY` become `moveX` and `moveY`, and `TouchPosition` becomes `touchDelta`, because it holds a per-frame delta rather than a screen position. I considered also cleaning up the arithmetic itself, since multiplying a pixel count by `Deg2Rad` is an odd way to write a scale factor, but folding it into a single constant would change nothing observable while making this rename harder to review, and the existing comments explain the numbers in terms of that product. Keeping the expressions intact means every branch computes exactly the same floats as before.

The same misnomer for the touch delta appears elsewhere, so I want one name everywhere. `CameraController` has `TouchPosition`, `ObjectRotate` has a lower-case `touchPosition`, and `ObjectResize` has `TouchPosition`; all of them assign `deltaPosition`, so each becomes `touchDelta`. In `CameraController` I keep `rotX`, `rotY` and `rotSpeed`, since there the values really do drive a rotation. While I am touching this area I also fix the local variables in the drag enable/disable helpers: `DownloadAssetObject` names the `GridObjects` transform `roomObjects`, and `AddFloorDesign` names the `GridFloorDesigns` transform `wallTransform` in one method and `WallsTransform` in the other. Those become `gridObjects` and `gridFloorDesigns`, matching the object they look up.

All of these are private fields or locals, so no other class should be referring to them by name, but I still need to check that none of them carries `SerializeField` or is touched via reflection or string lookup anywhere. If one were serialized, renaming it would drop a value saved in a scene or prefab. As plain private fields, Unity does not serialize them, so I expect no asset changes. A project-wide search for the old names after the edit should come back empty except for `rotX`, `rotY` and `rotSpeed` in the camera and rotate scripts, where they stay on purpose.

Edge-case behaviour must not shift. The quadrant checks on `yRotation`, the orthographic branch split on the object's property, and the line that disables the `CameraController` all stay exactly as they are; only identifiers inside the expressions change. I have to be careful that each `moveX` lands where `rotX` was and each `moveY` where `rotY` was, including the swapped and negated cases in the 45–135, 135–225 and 225–315 bands, since a crossed pair would still compile.

A test should pin down the movement output rather than the names. Feeding a delta of (10, 0) with the camera yaw near 0 in perspective mode should move the object by about 2.62 along x, matching the documented gain, and the same delta in each other yaw band should produce the corresponding swapped or negated axis. Similar checks for the resize and rotate scripts, using the (3, 4) examples already in their comments, would confirm that those gestures are unchanged as well.